The variable that holds the SigningCertificateV2 structure is named `spQual`. That name suggests a signature-policy qualifier, so anyone reading or reviewing the CMS signed-attributes code gets a misleading picture. Rename it to something that says what it actually holds. The encoded output must stay byte-for-byte the same.

The code builds an ESSCertIDv2 from the certificate hash and issuerSerial and leaves hashAlgorithm out, so the default SHA-256 applies. It then wraps that in two SEQUENCEs to form SigningCertificateV2 { certs } and stores the result in `spQual`. The value goes into the signing-certificate-v2 attribute under OID 1.2.840.113549.1.9.16.2.47, next to the content-type and message-digest attributes, and the list is sorted with CompareBytes for DER SET OF ordering. The name `spQual` reads like a SigPolicyQualifier, which is a different CAdES structure. Anyone checking the encoding against the spec could think the wrong structure is being attached.

I'm renaming it to `signingCert`, which matches the trailing comment and the attribute it feeds. No other change fits the need: the structure and the encoding are already correct, so only the identifier changes. Both places that use the variable, the declaration and the `Der.Set` call, have to change together. A regression test should confirm that the signedAttrs bytes are identical before and after the rename.